The code behind the recorded-actions screen is hard to follow because several names say the wrong thing. Deleting a recording calls a Recactfile method whose name suggests it deletes a profile. The trim routine keeps its start and end indices in variables named as if they were two-fifths and three-fifths. The point count read from the recording info is called "ind", and a joint-type loop variable is called "dis". I want these names to describe what the values really are, so the next person doesn't misread the logic. Nothing the user sees should change.

The delete handler asks "Are you sure?" and then calls Recactfile.deleteprofile with CBrecname.SelectedIndex. That call removes a recorded action's data, not a profile, so the name points readers to the wrong concept. In updaterecordedactioninfo, field 1 of each recdatainfo entry is read into ind. The comment there says that field is the number of points, and ind is then used as the bound of the loop that reads three floats per point from recdata. When CBrecjtype is filled, each JointType value is called dis, which says nothing about it. In editrecpoints, twofifth and threefifth are simply TBrecstart.Value and TBrecend.Value each multiplied by 10. They are the trim start and end positions and have nothing to do with fifths.

I'm going to rename them: deleteprofile becomes deleterecdata, ind becomes numofpoints, dis becomes jt, and twofifth and threefifth become startind and endind. For the Recactfile method I'm renaming the method itself rather than adding a second, better-named wrapper next to the old one. Two names for the same operation would keep the confusion alive. That means the declaration in Recactfile has to change too. I also need to find every other caller of deleteprofile and update it. A profile-handling class may have its own deleteprofile, so I have to be sure I rename only the Recactfile one and not something unrelated by a blind search-and-replace. The local renames stay inside their methods. numofpoints is already a local in editrecpoints, but that is a separate method, so reusing the name in updaterecordedactioninfo doesn't collide.

The logic must stay exactly as it is. startind is still capped at recpoints.Count - 1 when it reaches or passes the count, and endind is still capped at recpoints.Count. The method still removes startind items from the front. It then removes from the back while i runs from endind - startind up to the post-trim count, and recomputes TBrecstart.Maximum from what is left. The comparisons, the factor of 10 and the loop bounds carry over character for character. The point-reading loop still steps j across X, Y, Z for each point. I'm keeping this a pure rename so it's easy to review, with no behaviour change mixed in.

To check it, I'd build the project to catch any missed call site of the old method name. Then I'd confirm that deleting a selected recording still removes that entry and refreshes the list. Trimming with given slider values should leave the same recpoints count and slider maximum as before. Loading recordings should still yield the same number of points per entry.